A package column is little more than a name and a data type today, which is not enough for the package designer. The designer needs each column to carry its modelling settings: whether it is computed from an expression, time dimensions for dates, value mappings and buckets, multi-select handling, display folder, key and attribute role, sort order, member properties and the grid filter. Copying a column must give a fully independent copy, so editing the copy cannot alter the original. Users also want quick statistics on a column's staged values, with labels in their own language.

Right now the column class holds a name and a data type, and Clone just returns MemberwiseClone. That is fine while every field is a value or a string. Once a column holds TimeSetting objects, a MultiSelectSetting, a list of related columns and mapping and bucket collections, a memberwise copy would share all of them with the original. Toggling a fiscal calendar or adding a bucket on a copy that the designer is editing would then change the column it came from. So Clone has to build fresh instances. For the four time settings it creates new TimeSetting objects carrying only Enabled, and treats a null as disabled. MultiSelect is rebuilt from its Name and Delimiter. RelatedColumns becomes a new list over the same column objects. Value mappings and buckets are copied into new collections only when the original has them, and buckets also keep DateType, BaseDate and UserDate. The copies are deliberately shallow at the element level. A mapping or a related column is shared, but the collections are not.

I considered round-tripping through the XML serializer to get a deep copy. It would lose everything I mark XmlIgnore: the filter, mappings, buckets, key and name columns, and related columns. Those fields hold runtime objects or references to other columns of the fact view, so they should stay out of the column's serialized form. They are probably persisted some other way, which still needs a look. Rebuilding each piece by hand is therefore the honest option.

A date column should get a calendar time dimension by default, so the constructor enables Calendar when the type is DateTime. Field initializers run first, so Calendar is never null at that point. ContainsTimes is true only for date columns that have at least one setting enabled, and it is null-tolerant because deserialized or cloned settings may differ. The time table builder relies on it to pick its source columns. DisableTimes resets all four settings. IsInteger compares TypeCode against the SByte to UInt64 range, so Char and Boolean fall outside it. Float and currency are checked against the exact types.

For statistics I want one aggregate query, not a fetch of rows. It selects COUNT(*), COUNT of the value, COUNT(DISTINCT) and the empty count as their difference. It adds MIN and MAX for numbers and dates, and AVG over a float cast for numbers so integer columns are not truncated. A user-defined column uses its Expression in parentheses, and a stored column uses t0 with the quoted name. The query runs against the entity's FromClause through OpenConnection, and the connection stays open for the caller, as the entity's connection contract says. NULL aggregates, for example on an empty table, come out as empty strings. Values are written with the invariant culture, and both the translated label and the value are escaped before they go into the statistics XML.

Other pieces have to exist alongside this: IsNumber, IsDateTime, Entity and MarkedForDelete on the column, and Quote, FromClause and OpenConnection on GenericEntity. The setting and collection types ColumnSortOrder, ColumnAttributeType, TimeSetting, Conversion, MultiSelectSetting, ValueMappingCollection and BucketCollection are also needed. I still need to check each of these.

Tests should pin down four things. First, a clone's settings, lists and collections are distinct objects, so changing them leaves the original alone. Second, a new DateTime column has Calendar enabled and ContainsTimes true, while other types do not. Third, IsInteger excludes Char. Fourth, GetStatistics on an empty staged table yields zero counts and empty minimum and maximum, covers both stored and user-defined columns, and escapes markup characters in translated labels.